On a device whose locale uses a comma as the decimal separator, label anchor positions in the labels XML file are misread. Saved positions are also written in a locale-specific form. Labels then land in the wrong place. The file should be read and written the same way in every locale.

Today XmlLabel reads the x, y and z of each Position node with a bare float.Parse, which follows the current culture. The existing comment already admits that a comma-decimal locale can misread these values. In such a locale "0.28" is probably parsed as 28 or rejected, depending on the grouping rules. SaveLabelToXML also writes the positions with a bare ToString(), so the file's format depends on whoever saved it last. I pin both sides to CultureInfo.InvariantCulture, so the file always carries a dot decimal, and I update the comment to say so. I could instead change the culture for the whole app at startup, but that would touch unrelated UI formatting. Passing the culture at each parse and format call is narrower and makes the intent explicit.

A test should set CurrentCulture to fr-FR and then start the scene. It should check that the Biceps anchor lands at its expected position. It should then save after a drag and check that the file holds invariant-formatted strings. The test base class needs to restore the original culture when each test is disposed, so later tests don't inherit French formatting.